Two problems on the butterfly page. When the butterfly comes out and settles into its idle loop, it sits at the tree-top point rather than at its own butterfly point. Also, after the card is lost and found again, one more tracking status update (such as extended tracking) can push the life-cycle on a step too far. One detection should advance exactly one stage.

Right now the final transition in ButterflyManager sets yongdie's position to TreeTopPoint. The existing test in PagesCTests checks that same point, so the test locks in the wrong placement. I'm changing the placement to HudiePoint and updating the distance check to match. The rest of that test stays as it is: the animation sequence, the sounds, and the "hudiedaiji" state.

The second problem is re-entry. ChangAnimation is a coroutine, and it does not mark itself as playing when it starts. So a tracker callback that arrives while it runs, like EXTENDED_TRACKED right after Found, can probably start another transition and move "yong" on again. I could filter particular tracker statuses instead, but that would be fragile. Setting misPlaying = true as the first thing ChangAnimation does guards against every source of a repeated trigger in one place. I still need to check that every path through the switch clears the flag again, or the page will get stuck. The test should go lost, then found, confirm the state is "yong", then send an EXTENDED_TRACKED update, confirm it is still "yong", and check that no errors were logged.